In SkidModelManager, some local variable names are meaningless. The lambda parameter is `item`, the loop variable is `item2`, and the local copy of `listeNavskids` is `array`. These make the update loops harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

The static update loop first prunes `liste` with `RemoveAll`, using Unity's null comparison to drop destroyed managers, and then calls `UpdateModels` on each remaining entry. The names `item` and `item2` say nothing about what they hold, and `item2` only exists because the lambda already took `item`. Since the lambda parameter's scope ends with the lambda, I can call both `manager` without a clash. In the other method, `listeNavskids` is copied into a local named `array`, which hides the fact that it holds the navskid GameObjects. I'll call it `navskids`.

This is a pure rename. I'm keeping the local copy of the field and the indexed for-loop rather than switching to foreach or removing the local, so the `ns == null` skip and the iteration order stay exactly as they are. The names are all local, so nothing outside the file needs to change. There is no behaviour to test. A compile check and a quick scene run that confirms models still update should be enough.